A duplicate/delete tab page currently holds and exposes add and remove callbacks, plus can-add and can-remove checks, through reflection-based weak wrappers. These callbacks should no longer live on the page. Existing callers must keep constructing pages unchanged. The page summary should stop promising buttons driven by those actions.

Today TreeViewTabProviderWithAddRemove stores the four arguments in AddTabAction, RemoveTabAction, CanAddTab and CanRemoveTab. Its summary says a null action hides the button and that the actions receive the page itself. WeakAction and WeakFunc capture a MethodInfo and a WeakReference to the delegate target, then invoke through reflection. Once the target is collected, Execute does nothing, or returns default. One probable hazard is a lambda whose closure object is referenced only by the weak wrapper. It can be collected early, and the button then quietly stops working.

I am removing the four properties and the assignments, and dropping the sentence about null actions from the summary. I am keeping the constructor signature so call sites still compile, and the arguments are simply ignored. Rewriting the wrappers to hold strong references is another option, but that keeps the callback design on the page, and the aim is for the page not to carry it. The wrappers lose their constructors and Execute. Anything that calls them, or reads the removed properties, probably a tab header template or a view model, still needs a look, along with whatever now provides add and remove. A test should pin down that constructing a page with null arguments still succeeds.